Commissioning carries on as if nothing went wrong when the device rejects our trusted root certificate or our NOC. That failure only shows up later, as a confusing CASE error. The CSR response is also accepted without checking that it answers the nonce we sent. On top of that, the IPK we install with AddNOC is a fixed all-zero value rather than the fabric's own key. I want a rejected root or NOC to stop commissioning with a clear error, and a CSR response carrying the wrong nonce to be refused. The IPK the device receives must be the same epoch key our CASE handshake uses.

In the CSR step, the code checks the attestation signature over the NOCSR elements and calls `Csr.Verify()`. It never compares the nonce inside those elements with the `attestationNonce` we generated, so a stale or replayed response is accepted. `CsrElements` now exposes `Nonce` from TLV element 2. I'll add `!csrElements.Nonce.SequenceEqual(attestationNonce)` to the existing failure condition so it raises the same "CSR Certificate validation error". A nonce of a different length simply fails `SequenceEqual`, so it needs no special handling.

`AddTrustedRootCertificate` and `AddNoc` both read `errorStatus` and, when it is non-zero, only call `Logger.Warning`. `AddNoc` then goes on to read `FabricId` from the response as if it had succeeded. Turning both warnings into thrown exceptions stops commissioning at the step that actually failed. Callers probably already surface exceptions from the CSR step the same way, but how they handle these two new throws still needs a look.

The IPK in `AddNoc` is a hard-coded 16-byte zero array, kept separately from the epoch key in `CaseManager`. The two only agree by coincidence. `CaseManager.EpochKey` becomes an internal property derived from the root key. I'll read `ipk` from it rather than deriving a second copy, so AddNOC and CASE cannot drift apart, which is why the `Case` namespace import is needed. Tests should pin down three things. A CSR response with a mismatched nonce throws. A non-zero status from either command throws. The IPK encoded into AddNOC equals `CaseManager.EpochKey`.